When the test pistol is fired at a wall, nothing appears where the bullet lands. The pistol's contact table is an empty asset with no effects. We want every bullet impact, on any surface, to show a small dust puff and leave a bullet hole that cleans itself up after a while. Other weapons and projectiles should be able to reuse the same impact setup. Without this we cannot check impact VFX or decal pooling in the test host.

Right now the pistol's shot state takes its contactTable from an asset named "Pistol Impact FX" that is built with no fields set. So a hitscan that hits World geometry has nothing to spawn. The other builders in this host class, such as the weather one with the ambience and thunder emitter, build assets through the Asset, Prefab, Go and Add helpers. I'll build the impact table the same way rather than add a separate asset file.

I'll expose one lazily cached SurfaceContactFXTable property. Several weapons can then point at the same instance instead of each building its own copy. It gets a single "generic" SurfaceContactFXConfig entry, so any surface type falls back to it. The tests fetch it by SurfaceTypes.Stone, and that lookup should resolve to the generic entry, though the table's fallback behaviour still needs a check. The puff is a prefab with a child ParticleSystem, a ParticleFX and a VFXSystem. It has the fxId "impact_puff" and a 1-second lifetime. The hole is a prefab with a mesh child (placeholder mesh, material with a null shader) plus an ObjectRecycle. A DecalRenderer is wired to that renderer and recycler, so it goes back to its pool rather than piling up. The pistol's shot then switches to ImpactFX.

A test needs something to shoot, so the lamp row gets a World-layer box wall at x = 12. Tests should check three things. Firing there plays an "Impact Puff" VFX whose x position lies between 11.5 and 11.85, on the wall's near face. A "Bullet Hole" DecalRenderer exists afterwards. A returned decal is rented again from its pool at the new position, and a second Return call does nothing.